Several test files each turn a rendered barcode bitmap row into a string of 0/1 module characters using their own copy of the same pixel-threshold logic. Reading a row should be shared in one place, so that every test reads modules identically and a later change to the threshold only has to be made once.

Today ModulesMatchZint builds a StringBuilder by walking every x at bitmap.Height / 2 and appending '1' when GetPixel(...).R < 128, otherwise '0'. It then compares the result to the expected string after the bitmap is disposed. Other tests do the same thing with string.Concat over Enumerable.Range, one scanning every row y and one reading row 0. The threshold and character mapping are duplicated, so they could drift apart. I'll add a static Row(bitmap, y) to the helper class Read, which already wraps the decoder. It fills a char array of width bitmap.Width with the same R < 128 test, so behaviour stays identical.

In this test I'll call Read.Row inside the using block, because the bitmap must still be alive while its pixels are read. The assertion moves into the block with it. The StringBuilder and the System.Text import are then dead and go away. The other call sites switch to the helper too. The existing expected module strings should pass unchanged, and they pin down that nothing shifted.